Callers that hold an XML text in memory have no helper for listing one attribute's values across the elements directly under the root; they must parse the document themselves. A simple call is wanted that takes the XML, the root name and the attribute name and returns those values.

The helper class in Commom.Helper already has a method that builds an XmlDocument from a path, but none that reads attribute values straight from an XML string. I load the text with LoadXml and find the root with SelectSingleNode(rootName). If the root is absent, I return an empty array rather than null so callers can loop without checks. I use OfType<XmlElement> so comments and whitespace nodes among the children are skipped. Elements that lack the attribute are left out rather than returned as empty strings. Only direct children are read; nested levels are not searched.

Malformed XML still throws from LoadXml, and I leave it that way. The file probably already has System.Linq available; I still need to check that. A test should cover several children where one lacks the attribute, a comment node among the children, and a root name that does not match.